When a channel is committed from the DatabaseReady state, the caller refreshes the channel provider's original file storage even if the channel commit failed. A failed commit then overwrites the stored original with cached data that never reached the database. The original-storage copy should be written only after the channel actually commits.

Right now ChannelComitWrapper.CommitChannel returns void. Inside, it calls CommitNode with NodeType.Channel and checks the result only for its own branch. The comment there says org file storage is refreshed only after a successful commit, and that progress and the setup-changed notification run either way. The caller in the DatabaseReady case can't see that result. It calls CommitChannel and then calls channelProvider.UpdateOrgFileStorage unconditionally, which contradicts its own comment saying the copy is written only after a successful commit.

The smallest fix is to have CommitChannel return the CommitNode result. I store it in a local so the existing if-branch still uses it. DoEndStuff and NotifySetupHasChanged still run before the return, so those side effects stay unchanged. The caller then wraps UpdateOrgFileStorage in a check on that return value. I prefer this to having the caller re-check state or catch exceptions, because CommitNode already carries the outcome. Any other callers of CommitChannel can ignore the bool, though they probably deserve a look too. A test should check that a failed CommitNode leaves org file storage untouched and still raises the setup-changed notification.